The public command helper that builds a command from SQL and name/value pairs repeats by hand the command setup and parameter creation that DataBase already does internally. The two can drift apart. I want a single shared way of building commands and parameters within the assembly.

DataBase has private helpers. command creates a command on the connection, attaches the transaction and probably sets the command type and text. addParameter creates a parameter, names it and adds it. The public command helper in the other class copies all of this inline: it calls CreateCommand, sets Transaction and CommandText, and builds each parameter in a loop, mapping a null value to DBNull.Value. I am not exposing the helpers publicly or moving them into a new class. Making them internal lets the other class call DataBase.command with CommandType.Text and DataBase.addParameter. Nothing outside the assembly can see them.

One thing needs a check. The inline loop turns null into DBNull.Value, and I still need to confirm that addParameter does the same. Otherwise null values would stop binding as database nulls. Setting CommandType.Text explicitly should match the old default. A test should run the public helper with a transaction and a null parameter value. It should check that the transaction is attached, the text is set, and the null comes through as DBNull.Value.